Today a scene section in the battle objects text file answers to one scene name only. The real-time arena tests need the same engine objects when the engine loads other scenes too. I want one section to list several scene names and be built for any of them. That way the text is not copied for each scene.

Right now LoadScene goes through the sections that Read returns. It builds a section only when its Kind is "scene" and its Name is exactly the requested scene name. So a section serves a single scene. The new two-device arena test probably passes through more scenes that should share one set of objects, which means either copying a section or letting its header name several scenes. I'll let the header carry several names separated by spaces, since scene names here don't contain spaces. Then LoadScene checks whether the requested name is one of the words in the section's Name. The header comment needs to say "@scene <name> ...". Other section kinds stay keyed by a single path.

An edge case: a header with doubled spaces splits into an empty word. That is harmless, because no scene is requested by an empty name. It is also worth checking how Read trims the header, so that stray spaces don't break the split.

A test should pin down a few things. A section naming two scenes builds for each of them. A single-name section still matches only its own name. A name that is only a prefix of another does not match.